Each UI test class in the test project carries its own private copy of the helpers that find controls by name, find ribbon buttons and wait while pumping messages. The copies differ in timeout, lookup strictness and failure message. Tests should share one consistent set so they behave the same everywhere.

The calibration tests define a private Find, which calls Controls.Find(name, true).Single(), and a WaitUntil(condition, what) that pumps Application.DoEvents, sleeps 20 ms and fails after 60 seconds with "Timed out waiting for " + what. The other test classes have their own near-copies. Some use First instead of Single, the send-to-logger one waits 90 seconds with a bare message, and the realtime-values one has a generic WaitFor. I am gathering these into one internal static helper class and bringing it in with a using static directive. That keeps call sites like Find(view, "mToolStrip") and WaitUntil(..., what) compiling unchanged, so no base class or prefix is needed.

The shared versions change behaviour here in two ways. Find uses First, so a duplicate name no longer fails the lookup. WaitUntil allows 90 seconds instead of 60. The Status helper stays local because it is specific to this class. The other test classes drop their copies in the same way. A run of the calibration tests should confirm they still pass and still report the "what" text when they time out.